Calling the station-count query without any station type names fails: the whole call comes back with success = false, even though a result without the extra zero-filled type keys would be correct. Separately, the endPoints column in one table-creation script is declared as float, so it cannot hold a list of points.

Right now the code takes stationTypeNames and calls Split(',') on it directly. This fills in a "0" for every requested type the query didn't return. When the argument is null, Split throws. The catch turns that into success = false, and the comment even describes this as the expected behaviour. I want a missing list to mean "add no extra keys," not "the request failed." So I'll guard with string.IsNullOrEmpty and use an empty list in that case. That also covers an empty string. Before, "".Split(',') gave one empty name, and the loop then looked up and probably added a key with an empty name. I'm leaving the per-name check and fill unchanged, and the comment needs updating to match. A test should check three things: null and empty input both succeed with no extra keys, and "A,B" with only A counted still reports B as "0".

In the same file, the CREATE TABLE script declares [endPoints] as float. Judging by the name, it probably stores a sequence of coordinates rather than one number. I'll change it to varchar(200). I still need to check whatever reads or writes endPoints, so that it treats the value as text.